The player movement and collision code is hard to read because many position and velocity updates are written in a long form that repeats the field on both sides, such as the X component equals itself plus an offset. The same file already uses the shorter compound form in places, like the one-pixel ground nudge and the camera center shift, so the style is inconsistent. Please make these updates consistent and easier to scan. Gameplay must not change at all: wind, sand, water, bouncing, slopes, gravity and screen wrapping must produce exactly the same positions and velocities frame by frame.

The player update code changes position and velocity components in many places: it adds wind velocity to velocity.X, moves position.X by the input times the water multiplier (and the sand multiplier on sand), steps position back by direction_x or direction_y while a wall is still detected, flips or scales velocity.X by BOUNCE after hits, adds gravity scaled by GetWaterMultiplier to velocity.Y, and shifts position by LevelManager.PIXEL_WIDTH or PIXEL_HEIGHT times screen_shift when teleporting across screens. Nearly all of these are written as a component being set to itself combined with something, while a few nearby lines, such as position.Y += 1f and center.Y -= PIXEL_HEIGHT * screen_shift, already use compound operators.

Nothing here is a bug; the need is readability and consistency. When the field name appears twice, the reader has to check that both sides really name the same component, which matters in a method that handles X and Y next to each other. A slip like writing velocity.Y on one side and velocity.X on the other would be easy to miss. The compound form states the intent directly and removes that risk.

I am rewriting each of these as +=, -= or *= rather than, say, pulling the updates into helper methods or working on whole Vector2 values. Helpers would add indirection for one-line arithmetic, and vector math would change the structure of the per-axis collision logic, which moves X and Y separately on purpose. The compound form is the smallest change and matches the style already in the file.

Then I check that each rewrite means the same thing. A compound assignment a op= b is a = a op (b), with the right side fully evaluated first. Every right side here is a product or a single term, for example x * waterMultiplier * SAND_MOVE_MULTIPLIER, PIXEL_HEIGHT * screen_shift, or -BOUNCE. Multiplication already binds tighter than the outer + or -, so bracketing the right side changes nothing. For velocity.X *= -BOUNCE the unary minus was already applied to BOUNCE before. The types stay the same: the components are floats, and if the pixel constants are integers they are promoted to float exactly as before. The left side is read before the right side is evaluated in both forms, so calling GetWaterMultiplier on the right does not change ordering. Because velocity.X and position.Y are assigned through this.velocity and this.position, these must be fields rather than struct-returning properties, which means the compound form compiles and writes to the same storage.

The rest stays the same: the conditions, the do/while loops around CheckWall, SandIsWallX and SandIsWallY, the slope handling through VectorMath.MakeComposite, the Math.Min clamp against MAX_FALL, and the teleport index math. No callers depend on how these lines are written, so nothing else in the project should need changes, although I should still check whether other movement code uses the long form and could be made consistent separately.

A test should pin down that behavior is identical. The most useful check is a deterministic trace: start the player at a fixed spot, feed a fixed input sequence through cases covering wind, sand (both falling and jumping, since vertically sand scales only upward motion), water, a flat wall bounce, a slope contact, and a horizontal and vertical screen wrap, then record position and velocity each frame. Running it before and after should give bit-identical floats. That also shows the sign of the bounce, and the direction of the backing-off loops and teleport shifts, is preserved.